The Multiplayer scene is built empty, so the online arena cannot run. Opening it after the lobby gives no spawn point, no HUD and no in-game menu. The network player script and the menu look up named objects such as P1Name, TextDisconnect and PanelOptions, and those lookups fail. The scene should hold what the arena expects: background, HUD labels and joystick, a spawn controller that puts this client's player at the left margin on the ground, a disconnect message, and an options panel with save-and-exit, surrender and the audio and joystick-size sliders. Then joining, opponents arriving or leaving, and surrendering can all be exercised.

Today the Multiplayer scene builder is an empty method. Everything online depends on what it builds. WorkerInGame spawns the "Player/Player" prefab at its playerPrefab transform and writes to a disconnectTextMessage. PlayerBaseNetwork finds HUD texts by name, such as P2Name, with GameObject.Find. InGameMenu needs PanelOptions, CantGiveUpMessage and its slider callbacks. With nothing in the scene those references are null, and the Find calls return nothing.

I'll populate the scene with the same Make/Label/Button/Slider helpers the other scenes probably use. The object names must match exactly what the scripts look up, because they are resolved by string. I'll create a Canvas holding P1/P2 name, level and rank labels, TextWinOrLose, TextGoldMessage, DamagePoints and TextDisconnect, plus a disabled CoinImage and the joystick images. The SpawnController gets a PhotonView, an AudioSource and WorkerInGame. Its spawn point is a child transform placed at GameManager.LeftMargin and Fighters.Ground. TextDisconnect has to exist before I assign it to the worker, so the HUD is built first. The options panel starts inactive and holds the save-and-exit and surrender buttons and three sliders wired to BGMONOFF, SFXONOFF and ChangeJoystickSize.

Alongside this, the lobby scene needs a WorkerMenu, and the "Player/Player" prefab must be registered with a PhotonView and PlayerBaseNetwork. A console "opponent join/leave" command should add and remove a remote player so the scene can be driven without a real server. A test should check four things: entering the arena spawns a player at the spawn point, an opponent joining fills P2Name from the second player in the list, an opponent leaving shows the disconnect text, and surrender through the panel closes the options and returns to the lobby after the wait.